The test app harness cannot simulate the user quitting the app and opening it again on the same stored data. Without that, there is no way to check that settings, such as the chosen language, survive a restart. Tests need a way to end the app and start it afresh.

Today the harness builds one Phone in its constructor on the Data directory, settles it, and exposes it through a get-only Phone property. A test therefore lives inside a single app process. Anything the app keeps only in memory or in singletons looks persistent even when it is not. I want a Restart method that does what a new process would do. It renews the singletons, builds a fresh Phone on the same AppContext.BaseDirectory, Data and Weather resource assembly, and settles it. It does not start the app, so a test can seed preferences first, the way the language test sets CURRENT_CITY before calling Start.

Creating a whole new harness would not work, because that probably gets fresh data. Keeping Data is the point. The Phone property needs a private setter. Server is left untouched, which is probably right because the server outlives the app. Whether the old Phone needs disposing still needs a look. The test should pin down that a language chosen in settings shows in the hour items after a restart.